Stepping back through a coded recipe follows the wrong rule. While the machine is connected and running, it is allowed. When the machine is disconnected and not stopped, it is refused. Next already does the reverse, and Previous should match it. Also, when starting offline, the zero-timer rejection is applied to coded recipes, but those need the machine rather than the local timer. It should apply only to uncoded recipes.

The step-back check returns false when RecipeStep is -1. It also returns false when there is a recipe, the connection state is not Connected, the recipe is coded and the status is not Stop. The comment says this differs from Next. That gets it backwards. A coded recipe is driven by the machine, so stepping back is only risky while a connected machine is running it. I will flip the connection test to == Connected so the condition mirrors Next, rather than inventing a separate rule. The RecipeStep and null-recipe guards stay as they are.

In CommandBeginResumePause, the offline branch rejects a zero Timer for any recipe, but the local timer only drives uncoded recipes. I will add !Recipe.CodedRecipe to that condition. A coded recipe started offline then skips the zero-timer rejection. What the rest of the command does with it still needs a look, so that it does not start a local run.

Tests should check these cases:
- A connected, running coded recipe cannot step back.
- Once stopped, it can step back.
- An uncoded recipe offline with a zero timer is still rejected.